Commands queued through the settings handler, such as setting status, extra byte, name, password or date/time, can leave their returned tasks waiting forever. Cancelling the caller's token has no effect, and disconnecting throws away queued commands without telling the callers. Both should end the task as cancelled so callers can move on. Password checking is also wrong: a six-character password made of letters reaches the device. Only exactly six decimal digits should be accepted. Anything else should be refused with the existing "must contain 6 digits" error, and the clock's password should stay unchanged.

Each ExecuteCommand* method builds a TaskCompletionSource and passes the cancellation token to its constructor. That overload takes the token as a plain state object, not as a cancellation source, so cancelling the token never touches the task. The method then enqueues the command name with the value and the TCS, which becomes Args[1]. On disconnect the handler drains _commandQueue with TryTake and throws every entry away. Any caller awaiting one of those tasks then hangs forever. That is the first half of the bug.

To fix cancellation, each Execute* method registers a callback on the token that calls TrySetCanceled with that token. This keeps the public signatures as they are. Once a TCS can be cancelled from outside, the worker's later SetResult on the same TCS would throw InvalidOperationException inside the processing loop. So completion has to use TrySetResult. I am changing the SetDateTimeAsync branch. The other branches' SetResult and SetException calls still need a look so they tolerate an already-cancelled TCS in the same way. The registrations are never disposed. That is probably harmless for short-lived tokens, but I should keep it in mind for long-lived ones.

For disconnect, the drain loop keeps each item it takes and cancels its TCS. The queue holds TaskCompletionSource<T> for several different T, such as AmberStatus, byte, bool and DateTime?, all typed as object. A dynamic call to TrySetCanceled on Args[1] is the least invasive way to reach them all. The alternative is reshaping the queue entry type, and every enqueue site would have to change for that. The risk with dynamic is that an entry without a TCS at index 1, or with a null there, would throw at runtime. The worker uses tcs?. which hints that null may be possible. Before relying on this I need to check that every path into ExecuteCommand puts a TCS at index 1.

The password check is plainly broken. It only threw when the length was not 6 and the bytes were not all 0x30 or 0x31. So any six-byte value passed, letters included. The intended rule is exactly six ASCII digits, so the condition becomes "length is not 6, or any byte falls outside 0x30 to 0x39", and it throws the same AmberBleException with the same message. The null or empty check before it stays as it is.

Tests should pin down three things. First, a status command whose token is cancelled ends with an OperationCanceledException within a short timeout. Second, a name command still queued when the handler disconnects also ends as cancelled, not hanging. Third, against the simulated clock, sending "abcdef" as the password yields an AmberBleException, and the clock's stored password remains "000000" afterwards. That last point shows nothing was written to the characteristic.